Several local variables in the camera controller carry names that contradict what they hold, and that makes the zoom, follow and map-clamping code hard to trust. In the cursor-anchored zoom, a variable called a camera position actually holds an offset from the logical center to the cursor. In the new-target follow logic, a "half width" is really the full visible width. Elsewhere, a "world width" is really a half width, and one clamping method computes the same value twice under two names. I want the names to match their meaning, with no change to camera behaviour.

In the zoom-toward-cursor path, `cameraPos` is computed as `worldUnderCursor` minus the logical center (shifted down by `GetBarOffset()`). That is not a camera position. It is the vector from the view center to the point under the cursor, and it is then scaled by `zoomRatio` to find the correction added to `_logicalCenter`. I'll call it `cursorOffset` so the math reads as "keep the cursor's world point fixed while the scale changes."

In the new-target block, `visibleHalfWidth` is set to `orthographicSize * aspect * 2f`. The orthographic size is already a half height, so size times aspect is the half width, and the extra factor of 2 makes this the full visible width. The snap threshold (`distBeforeClamp > ... * 1.5f`) and the reposition distance (`* 0.6f`) both use it. I'm renaming it to `visibleWidth` and deliberately leaving the expression and both multipliers as they are. Halving the value to fit the old name would change when the camera snaps and where it lands, and that's a tuning decision, not a cleanup.

The map-fits check and the clamp method have the opposite mismatch. There, `visibleWorldWidth` is `currentOrtho * aspect`, which is the half width, and comparisons multiply it by 2 against `_mapWorldSize.x`. In the fits check I rename it to `visibleHalfWidth`, matching the vertical side where `visibleOrtho * 2f` is compared. The clamp method already defines `visibleHalfWidth` with the identical expression just above, so the duplicate `visibleWorldWidth` goes away and the centering condition uses the existing variable. The values are the same, so the condition that snaps `_logicalCenter.x` to `_mapCenter.x` behaves exactly as before.

Every edit is a local rename or the removal of a duplicate with an identical expression, so nothing outside these methods should need to change. Still, I'll grep the file for any other `visibleWorldWidth` or misnamed width locals I may have missed. A test should confirm that behaviour is preserved. Zooming at a fixed cursor should keep the world point under it stable. Selecting a far unit should trigger the snap at the same distance as before. A map narrower than twice the half width should still be centered horizontally.